On the card inventory screen, pressing a card does nothing, and the screen has no way into the deck editor. Players need to be able to open a card to read its details (its ability and whether it is an executive card). They also need to go straight from the inventory to editing their current deck, without leaving the screen to find the editor elsewhere.

Today MyCardInventoryController only lists cards. It clones CardDisplayPrefab for each card that passes the filters, shows it, and keeps it in CardDisplays so the list can be rebuilt when the filters change. Nothing listens to a display being pressed, and the controller holds no reference to a deck editor. To show details I subscribe to each new display's OnCardSelected at the point where it is created. The handler hands the card's GetAbility() and IsExecutiveCard() to CardInfoPopupController.Instance.ShowPopup, the same popup other screens probably use. Every rebuild makes new display instances, so each one gets exactly one subscription. Whether the old displays are destroyed or only reused on rebuild still needs a look, because a stale handler on a reused display would fire the popup twice.

For the deck editor I add two serialized fields, a Button and the MyDeckEditorController. I wire the button once in Awake, not in OnEnable, so reopening the inventory does not stack listeners. The listener activates the editor and calls Show with ClientContext.Default().CardManager.CurrentDeck(). I activate it before Show so the editor's own enable logic runs first. The button must be assigned in the scene, or Awake throws; an unassigned editor throws only when the button is pressed. A test should check that pressing a card opens the popup with that card's ability and executive flag. It should also check that the button opens the editor on the current deck, and only once after the inventory is enabled more than once.